Many pages build their database connection or set a selected index with an explicit cast wrapped around `Convert.ToInt16(...)`, such as `(int)` or `(short)`. The cast adds nothing, clutters the code and invites confusion about the intended type. The aim is to strip these redundant casts across the pages, including the VAT-05 Partner form, while leaving behaviour exactly as it is today.

In this Partner form, `SaveData`, `dropdown` and `btnDelete_Click` each create `dcn = new dataConnSQL(61, (int)Convert.ToInt16(AssYear))`. `Convert.ToInt16` already returns a `short`, and that converts implicitly to `int` wherever an `int` parameter is expected. The `(int)` cast is therefore pure noise. The same pattern turns up elsewhere. Some sites use `(short)` on a value that is already `short`, some use `(Int16)`, and some cast before assigning to a `SelectedIndex` or `ActiveTabIndex` property that takes an `int`. I drop only the cast and keep the `Convert.ToInt16` call. Swapping in `Convert.ToInt32` would change behaviour: a year or index outside the `short` range that overflows today would start being accepted.

The one thing I have to confirm is overload resolution on `dataConnSQL`. If it had a `short` overload next to an `int` one, taking off `(int)` would quietly pick a different constructor. Where the old cast was `(short)` the argument type doesn't change at all, but the `(int)` sites still need a check of the constructor signatures. The property assignments are safe because they take a single `int` setter. No test changes any outcome here. The useful check is that the project builds and that these forms still open the same connection for the same assessment year and select the same items.